The layer-2 link providers have names that do not match what they hold. In this file, the mapper class that is keyed by Sysname and looks up LinkInfo<IpAddress> targets is named as if it mapped IP to sysname, which is the wrong direction. The STP bridge-ID lookup also uses a misspelled local variable, "loccalBridgeIds". The wanted outcome is that the class name states the real mapping direction and the typo is fixed, so readers can trust names when following link resolution. Nothing about how links are found should change.

The factory method fills a linkMap by calling AddWithNullCheck(sysnameSource, linkInfo). It then returns a mapper built on MultiDictionary<Sysname, LinkInfo<IpAddress>>, and the constructor parameter is named linksBySysname. The source key is a sysname and the target is an IP address, so the mapping runs sysname to IP. The class is still called Layer2PortLinkMapperIpToSysname, which describes the reverse. Someone reading that name would expect lookups keyed by IP, and could wire the wrong data into it or misread how the mapper resolves targets.

The fix is to rename the class to Layer2PortLinkMapperSysnameToIp. Both the class and its constructor need the new name, and so does the single construction site in the factory method. I could change the generic parameters to fit the old name instead, but that would alter behaviour, and the data really does run sysname to IP, so the name is what has to change. The class is private and sealed. Any references should therefore be inside this file, though a quick search for the old name is still worth doing.

In GetLinks on the bridge-ID mapper, "loccalBridgeIds" is renamed to "localBridgeIds" at each of its uses: the declaration, the IsNone check and the GetDistinctValuesForSourceKeys call. This fits the same cleanup in the sibling providers, where misleading names such as nodesByMac that hold IP addresses, and "sysname" that holds a NodeID, get names matching their contents. I am changing only names. The early return of Enumerable.Empty<ILinkTo>() when either bridge-ID list is missing stays as it is, and so does the filter on targetIds.

Since no logic moves, the existing link-provider tests should pass unchanged. A useful test would build a sysname-to-IP link map, run the factory, and check that the returned links are the same as before the rename. For bridge IDs, a test should cover the empty result when either node lacks the StpBridgeID feature, and should check that only links whose target is in the other node's bridge-ID list are returned.